The ad-server client code is padded with needless intermediates. Each URI builder (ad request, impression logging, installation logging, click logging) declares a `Uri result` up front, assigns the built URI to it at the end, and then returns it. The three logging calls copy the server's response string into a `result` local before comparing it with "OK". None of this changes behaviour, but it makes the methods longer and harder to read than they need to be. The wanted outcome is the same code reading plainly: the same URIs built, the same requests sent and the same "OK" handling, only clearer.

Right now GetAdRequestUri, GetLogAdImpressionUri, GetLogInstallationUri and GetClickLogRequestUri all follow one pattern. They declare `Uri result;` at the top. They build a UriBuilder on `this.Host` and fill a QueryStringBuilder, then set `uriBuilder.Query = args.ToString()`. Only after that do they copy `uriBuilder.Uri` into `result` and return it. The installation, impression and click logging paths each await `httpClient.GetStringAsync(...)` into `response`. They then write `var result = response;` and test `result == "OK"` before raising the matching completed event. The extra locals do nothing, so this is a readability problem and not a functional one.

I'm returning `uriBuilder.Uri` directly and comparing `response` directly. The other option is to keep the locals and give them better names, as the interstitial code does with `imageData`. That suits methods where a value gets assigned on several branches. Here each variable is written once and read once on the very next line, so a new name adds nothing. In the logging methods, I'm dropping `result` and keeping `response`, because `response` is the name that matches what `GetStringAsync` returns.

There is one ordering detail I need to respect. `uriBuilder.Uri` has to be read after `Query` is assigned, and it still will be, because the return takes the place of the old assignment at the same point. The `try` blocks stay exactly as they are, along with the `OnInstallationLogCompleted`, `OnLogAdImpressionCompleted` and `OnClickLogCompleted` calls. The comparison is still an exact, case-sensitive `==` against "OK". Nothing here changes the scheme ("http") or the paths ("GetAd", "LogAdImpression", "LogInstallation", "LogAdClick").

This is part of a wider tidy of the same kind. The interstitial client gets the same treatment: its `Host` getter is flattened, the `ad` temporary is removed and `obj2` is renamed. The installation-info code also loses a redundant `(ushort)` cast on `wProcessorArchitecture`, which I'll only drop after confirming that field is already a `ushort`. No callers need to change, because every signature stays the same. Tests should pin down that each URI method still gives the same scheme, host, path and query string for fixed inputs. They should also check that a response of exactly "OK" fires the completed event and that any other response does not.